Code that builds the per-rate gross/net/VAT summaries for corrections and advance invoices rounds every amount through a helper on a class called LordaRel. The name says nothing about rounding, so readers cannot tell what the calls do without opening the class. I want all these places to call a rounding helper whose class name plainly says it rounds: correction baskets, advance-invoice rates, the KwotaVAT properties and the dialog columns. The amounts produced must stay exactly the same to the cent, because these values end up on invoices and corrections.

In the correction code, each loop over LicznikZamowieniaOryginal.OpisyStawek or LicznikZamowieniaKorekta.OpisyStawek builds a COpisStawki per VAT rate. It rounds net and gross to 2 places and takes VAT as rounded gross minus net. In the advance-aware variant, it then subtracts the rounded sums of earlier advances at the same StawkaVAT, from PozycjePoprzednichZaliczekPrzedKorekta or PozycjePoprzednichZaliczekPoKorekcie, from gross and VAT. Net is then derived as gross minus VAT. Finally UstawKursWaluty is called with the from-gross flag set to true and the result is added to koszykFaktura or koszykKorekta. Every rounding step goes through LordaRel.DecimalRound(x, 2).

The arithmetic itself is not the problem. The name is. LordaRel, reached from other files as BaseClasses.PriceComputator.LordaRel, is an unclear name for what is in practice the project's monetary rounding routine. Anyone reading "LordaRel.DecimalRound(brutto - LordaRel.DecimalRound(bruttoZaliczki, 2), 2)" has to look up the class to trust the line. The routine is used widely, in the KwotaVAT getters of the advance and correction item classes, in the advance invoice's per-rate split, and in a dialog that converts document totals by WalutaKurs. So the unclear name spreads into every money calculation.

I am moving the callers to Zaokraglanie.DecimalRound rather than leaving LordaRel in place with a thin forwarding wrapper under the new name. A wrapper keeps two names for one routine, and new code would keep picking either one. Switching every call site means there is one name to search for. I am keeping the signature, a decimal plus a number of places, and the method name DecimalRound, so each call site changes only in the class qualifier. No expression, argument or order of rounding changes. The two-step pattern of rounding the advance sums first, then rounding the difference, stays exactly as it is.

The main risk is behavioural. These values are cents on legal documents, so Zaokraglanie.DecimalRound must use the same midpoint handling as the old routine. A switch between banker's rounding and away-from-zero would quietly move single cents on rates like 23.445. I still need to confirm the implementation is the same and not merely similar. I also need to check the using directives. Some files qualify the call fully with BaseClasses.PriceComputator, and those just change the last segment. Others use the short name and rely on an import, which has to resolve to the new class.

Other places have to change together, or the build breaks or two names linger. These include the FakturyZaliczkowe per-rate computation, with its swapped bruttoDoZaplaty and nettoDoZaplaty names that I am deliberately not touching; the several KwotaVAT expression properties; the correction difference projection that subtracts WartoscBrutto and WartoscNetto pairwise; and the dialog's kolumnaNetto and kolumnaBrutto cells. Further files outside these probably call the helper too, and a project-wide search for LordaRel should come back empty when I am done.

Tests should pin the numbers, not the names. Gross 1230.00 with VAT 230.00, minus an advance of 615.00 and 115.00, must leave 615.00 gross, 115.00 VAT and 500.00 net in both correction baskets. Gross 123.456 with net 100.00 must give a KwotaVAT of 23.46. A case exactly on a half-cent should also be fixed, so the midpoint rule is locked down against the old results.